After an online firmware upgrade has been chosen once, picking the local upgrade way can still behave as if the firmware came from the cloud. Local upgrades should always use the locally selected file. Also, the default result text shown during the upgrade check comes from the wrong message entry.

The upgrade-way callback handles two cases. In the Local case it just calls btnFindA_Click, and it never touches isDownloadFromClound. That flag is probably set to true on the Online path. Once it is true, it stays true if the user later goes back and chooses Local, so the rest of the flow still treats the firmware as a cloud download. The simplest fix is to clear the flag in the Local case, right before btnFindA_Click runs. I do not want to reset it inside btnFindA_Click, because that handler may also be reached from other paths where the flag should keep its value. That still needs a look.

Separately, strResult is filled from PublicVariable.iniOthers.ReadValue("Public", "00047"). The message meant for this initial result is probably entry "00046", so the key needs correcting. A test should choose Online, then Local, and check that isDownloadFromClound is false before the local file search starts.